The filter that drops rows from the first table of `dataSet` hard-codes the module type as the bare number 4. It is unclear what 4 means, and it could silently drift from the module type definitions. The check should say which module type it means, with behaviour unchanged.

Right now the code joins `dataSet.Tables[0]` against the "MODULE" table of `_lastObjectMessages` on ObjectId. It keeps only module rows whose ModuleTypeId is not 4. Every matching row in the first table is then removed, after copying to a list with ToList so the rows being enumerated are not changed mid-join, and AcceptChanges is called. The literal 4 is a magic number. Nothing next to it says which module type it is, and if the numbering changes, this filter would quietly go wrong.

The `ModuleType` enum already exists, and its GH member is presumably the type whose value is 4. I will compare against `(int)ModuleType.GH` instead. The cast is needed because `Field<int>` returns an int. That GH really equals 4 still needs a check against the enum definition, or the behaviour would change. Nothing else should need to change. A test should confirm that an object with only a GH module keeps its row, while an object with any other module type has its row removed.